The opening-balance routine in ChildPage05 and its two small event handlers are hard to read and risky to touch. Objects are reached through numbered throwaway aliases, and some numbers are reused for unrelated things in different places: one alias names the picked date, another names a parameters collection or a text editor. Anyone changing the balance logic has to keep a mental map of which number means what. I want the code to say plainly which command, view, date or editor it is working on, with the closing procedure behaving exactly as it does today.

The routine builds five ODBC commands, sets their connections and parameters, clears the stored opening rows for the picked date, and loads the prior period's balances and the flow between VUpdate_ST and the picked date. It then works through MovementView in three passes: unit swapping, rate-factor scaling, and a running balance per product. Last, it writes one opening row per filtered row of a copied table through cmd1. Almost every object along the way is reached through a local alias named _with followed by a number. Most of these aliases are used once or twice, right after they are declared.

The numbering makes the code hard to follow. _with131 is the picked date, and both the clear and the insert depend on it, which is the invariant that keeps a rerun from stacking a second set of opening rows. Its name does not show that. _with143 is cmdGet1.Parameters in the main routine but dateTimePicker1 in the date handler. _with144 is cmdGetFlow.Parameters in one place and the cast editor in the focus handler. _with68 and _with69 are cmd1 and its parameters inside the insert loop. A reader checking which date goes where has to trace every alias back to its declaration.

For aliases that stand for a field or a reference-type object, such as the commands, their Parameters collections, and dateTimePicker1 in the handler, I write the real expression directly. Parameters returns the same collection every time, so cmd1.Parameters[...] is the same object the alias held. I keep a named local in four places. The picked date stays a local, pickedDate, because it is a DateTime value read once from the picker. Reading dateTimePicker1.Value at every use would be a different snapshot in principle, and the clear and the inserts must see the same date. MovementView becomes a local named movements, not an inlined call, because it may be a property and I want the same view object across all three passes and the filter and sort changes. dtb1.DefaultView becomes openingRows, which says what the filtered view holds. The cast editor in the focus handler becomes editor.

Some things stay as they are: the existing comments (I reword only the one that named _with131), the empty brace blocks around parameter assignments, the parameter names, types and sizes, and the order of statements. The cast through AmountTextBox2 in the focus handler keeps its current form, so it still throws for any other sender. No other file refers to these locals, so nothing outside the method needs to change.

For edge cases, the renaming has to respect scope. The second _with143 and _with144 live in other methods or blocks, so each one is replaced by what it means at that point, not by its meaning elsewhere. In the loops I replace every use of the indexed view, including the i - 1 look-behind in the balance pass and the Count checks that mark the last row, so no loop mixes the old and new names.

A test should pin down that behavior is unchanged. The clear command and every insert receive the same date, the picker's value at the start. cmdGet1 gets the date one month earlier, with AddMonths clamping the 31st. cmdGetFlow gets that earlier date and the picked date as its two bounds. With a fixed MovementView of two products, including a unit mismatch, a factor above 1, and a final balance of exactly zero, the balance, quantity and marker columns and the rows inserted through cmd1 should match what the routine produces today.